The download manager in the customer feedback component leaks HTTP responses and sometimes crashes on network errors. When a request fails before the server answers, for example on a DNS failure or a timeout, the WebException carries no response, and reading its status code throws a NullReferenceException. Responses from both successful and failed requests are left open, which can use up the connection pool. The last-modified date given to one download call also stays set for later calls. Failures should end in a status value, connections should be released, and each call's date should apply only to that call.

Several paths in this file call HTTP and do not clean up. The helper that reads the last-modified date keeps httpResponse and never closes it. DownloadFile keeps fileDownloadResponse and also never closes it. Each WebException handler casts webEx.Response to HttpWebResponse and reads StatusCode straight away. Response is null whenever the request fails before any HTTP reply arrives, so the catch block itself throws and hides the real failure. Open HttpWebResponse objects keep connections checked out, and since the per-host limit is small, later requests can hang until they time out.

In each catch I guard the cast. If there is no response I set HttpStatus to HttpStatusCode.ExpectationFailed, which the general Exception handler already uses as the "something went wrong" value, so callers need no new code. For the response objects I close them in finally blocks and check for null, because the request can throw before a response is assigned. I use explicit Close() instead of rewriting the method bodies around using, because the responses are declared outside the try and are read in several branches. In the branch that handles the NotModified exception, I close hResponse once its status has been read, and the existing check against NotModified and the empty status case continues unchanged. Other files need the same discipline: IsWebResourceAvailable closes both the exception's response and resp, and the subscription reader and registry keys need the same treatment.

The two public overloads assign m_lastModified and then call DownloadFiles or DownloadFile. The field is never reset, so a later call with no date would send the stale If-Modified-Since and could get a 304 it did not expect. Wrapping each call in try/finally resets m_lastModified to null even when the call throws. The field is instance state, so this is still not safe when two threads share one instance. I am not trying to fix that here.

Tests should cover three cases. First, a request to an unreachable host returns ExpectationFailed instead of throwing. Second, many downloads in a row against one host do not stall, which shows responses are released. Third, a plain download run after a download that carried a date sends no If-Modified-Since header.